The economy tests for the race scene carry names and a class summary built around internal requirement codes such as G4, G5, G6, G7, G8, G9 and G13. Anyone reading a test runner's output or a failure report has to look those codes up to learn what broke, and a few names say little even then, for example which console command or which store answer is meant. The test names and the class summary should describe the behaviour they check in plain words, so failures are readable without outside references. What each test checks and how it runs stay the same.

The test class for coins, league, premium, ads, A/B groups, VIP and rating drives everything through a RaceScene. Its summary comment opens with "G4-G9 and G13", and every test method has a prefix like G4_, G5_ or G13_ in front of a short description. Those prefixes are requirement labels, and a reader has to map them back to some outside list to learn which area a failure belongs to. The goal is to drop the codes and let each name say on its own what it covers.

Dropping the prefix alone is not always enough. G4_LastLevelReadsMax becomes just LastLevelReadsMax, which no longer says it is about upgrades. So I rename it UpgradeToLastLevelReadsMax. G6_ShortOfThreeOpensVip loses the hint that the "three" is premium currency, so it becomes PremiumShortOfThreeOpensVip. G8_ConsoleSetsGroup is vague without the G8 area, so ConsoleSetsAbTestGroup names the A/B test, matching the "Debug/ABTestAds" console command it runs. G9_StoreAnswersUnpaid becomes NoAdsStoreAnswersUnpaid, since it works with the no-ads bundle prices and the no-ads cache key. The rest read fine after the prefix goes: UpgradeWithCoins, LeagueBarThenUpgrade, LeagueRewardPerLevel, PremiumBuysForThree, RewardedAdGivesItsReward, LoadingUntilRewardedReady, InterstitialPacingPerGroup, PaidVipThenSubscriptionEnds and RatingAfterLeagueThreeAndOnRequest.

I could keep the codes and add descriptive text, or move them into xUnit Trait attributes for filtering. But nothing in this class appears to need filtering by code, and keeping two naming schemes invites drift. A plain rename is the smallest step that makes the output readable. The summary comment changes the same way, dropping the code range and keeping the list of areas.

The bodies, the Theory InlineData rows and the Start arguments all stay as they are. Only identifiers and the comment change, so the behaviour under test does not move. Theory names still combine with their InlineData arguments in the runner output, so the data rows stay distinguishable after the rename. None of the new names collide within the class.

Other places might still use the old names or codes: a CI filter that selects tests by fully qualified name, documentation that links requirement codes to tests, or other test classes that use the same G-prefix style and should be renamed together for consistency. I don't know yet which of these exist, so I need to search the repository for "G4_" through "G13_" and update whatever still depends on them.

No new test is needed because nothing functional changes. The check is that the project builds and the same set of tests is found and passes as before, with the same number of facts and theory cases under the new names. That confirms no test was dropped or duplicated while renaming.